This component is harder to read than it needs to be. Its inspector attributes are written with the full attribute class names. The input event subscriptions wrap each handler in an explicit delegate constructor. The pick-hole lock check declares a counter with the unclear name bln, sets it to zero, and then overwrites it straight away. I'd like the file tidied into ordinary idiomatic C# with clearer naming. Behaviour must not change: the inspector range, header, click handling and lock logic should all work exactly as they do now.

Right now the countdown field uses RangeAttribute(10, 600) and the header uses HeaderAttribute. C# lets the Attribute suffix be dropped, so writing Range and Header means the same thing. The inspector still clamps totalTime between 10 and 600 and still shows the same separator text. In OnEnable and OnDisable, each handler is wrapped with new ClickSth, new UIClickSth or new ClickSthNoMoved before being added to or removed from InputClick. Method group conversion builds an equal delegate, so subscribing with the bare method names OnClickSth, OnUIClickSth and OnClickSthNoMoved behaves the same. The comment about removal in OnDisable needing an equal delegate stays true, because delegate equality compares target and method, not instance identity.

In the PickHole branch, bln is declared as 0 and then immediately assigned from PlayerPrefs.GetInt(pickHoleKey). The first assignment is dead. I'll declare the variable and read the value in one statement, and rename it unlockedNum to match the existing comment that it holds the number of unlocked puzzles. The comparison has to stay exactly as it is: isShowLock = unlockedNum < curPicIndex. Because it is a strict less-than, a stored value equal to curPicIndex leaves that picture unlocked. When the key is missing, GetInt returns its default of 0, so every picture with an index above 0 shows as locked, just as before. The lock object activation and the lockMengBanTra scale are unchanged.

I considered bigger cleanups, such as renaming jia and jian or touching other parts of the method. I'm leaving those alone so this stays a pure readability pass with no behaviour risk. Nothing outside this file needs to change, because only local names and syntax are affected. A check should confirm three things. Clicks stop arriving after the object is disabled. The inspector range and header still appear. The lock overlay shows only when the stored unlocked count is less than the current picture index.